The code-access check for accounting codes ignores which role the user has. Any code that has a restriction row in the role-to-coding relation table is treated as blocked for every user, even when the row belongs to a different role. This affects both the hierarchical Group/General/Certain coding query and the single-domain access query elsewhere. Access should depend only on the relation rows for the current user's role, so that each role sees exactly the codes meant for it.

Right now the hierarchical query builds three UNION ALL branches, for dcidDomainType 82, 83 and 84. Each branch LEFT JOINs tbl_Acc_RelationUserRoletoCoding on tr.dcidCode = ac.dcid alone. Whether a tr row matched for a code then drives its access flag, and that match currently comes from any role's row. The other query builds bHasAccess as 1 when tr.dcid IS NULL, with the same role-blind join. The cause is the missing role predicate. I'll add tr.dcidRole = dcidRole to the ON clause of all three branches. In the other file I'll add the same predicate using ClsSetUserAccess._dcidRole and update its comment. The predicate has to go in the ON clause, not the WHERE clause. In WHERE it would throw away the NULL-extended rows, which are exactly the codes with no restriction, and those would vanish from the result instead of showing as accessible.

While I'm here, the load routine assigns the parsed dcid through the dcid member. I'll write to the _dcid field directly, matching how _dcidGroup, _dcidGeneral and _dcidCertain are set next to it. The value is an integer and is concatenated as text. If the role is unset or 0, probably no rows match and every code looks accessible, and that case still needs a look. A test should create a relation row for role A only and check that a role-B user still has access while a role-A user does not, at each of the three levels.